In a network match, when the opponent's device is a step ahead and pitches to the next batter while this client is still showing the batter's admission or the inning change, the first pitch starts without the usual per-pitch setup. Leftovers of the last at-bat can remain, such as its swing, the ball's position or runner placement. That pitch should start clean, with the runners where the server counts them, so both devices judge it the same way.

Today the only guard for this case is in OnEnterAtBat, which calls gameInfo.ResetResult() to drop the last at-bat's swing and hit. Its comment notes that the first pitch from a device ahead goes to the wait-for-throw state without passing PitchAndSteal. Clearing the result alone is not enough. Whatever PitchAndSteal's base entry sets up for each pitch is skipped, probably including putting the ball back in the pitcher's hand and placing the runners. After a play in the field, this client can then start the pitch with stale state.

I plan to track whether PitchAndSteal has run for the coming pitch, using a flag next to playEndSent. Entering PitchAndSteal sets it. When the throw-wait case is entered without it, on the branch that does not send the prepare-to-throw notices, I open the at-bat with OnEnterAtBat and run base.OnEnter(StateType.PitchAndSteal) myself. This reuses the existing per-pitch setup instead of copying parts of it. The flag is cleared at the end of that case, so every pitch needs a fresh PitchAndSteal. The ResetResult call in OnEnterAtBat then looks redundant, and I drop it, assuming the PitchAndSteal entry clears the result. That still needs a check, as does whether OnEnterAtBat can now run twice for one at-bat.

A test should hit into the field and have the server report the batter on second. The ahead device then pitches during admission. The test should assert no hit and exactly one strike or ball, no runner on first, and the batter on second.